The private lookup array in MeteoDataExtension is named with a misspelling ("Smoll" instead of "Small"). This makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

MeteoDataExtension holds a private static readonly ushort array, _converterSmoll, with the values 167, 333, 500, 667 and 833. One conversion method uses it: it splits a value into degree = value / 6 and a remainder. When the remainder is non-zero, it indexes the array at value - degree*6 - 1 to get the fractional part, then formats the result as degree and min/10 with one decimal place. The only problem is the misspelled name. I am renaming it to _converterSmall and changing nothing else, since the field is private and the typo is purely cosmetic.

Because the field is private, the usages inside this class are the only references, and the compiler will flag any I miss. Other places in the project may repeat the same misspelling, so that probably still needs a look. The outputs stay the same. Existing tests of the conversion should pass unchanged, especially cases with remainder 0 and remainder 1 through 5.